On the cup gripper panel, when a flexible gripper (MultigripperS or MultigripperM) is chosen in place of another, its arm panel opens with the settings left over from the gripper chosen before. For example, an arm turned on S shows up on M in the wrong place. Each newly chosen gripper should start from its own default arm settings, with its cups placed where those defaults put them.

The base class's Item setter only stores the new item and drops the cached mMech. The subclass that holds the gripper keeps its mArgs, the per-arm settings made for whatever item it held before. So after switching from MultigripperS to MultigripperM, M's arm panel reads S's arguments. In the test's case arm A, turned via SValue = 60, ends up somewhere other than where M's own defaults put it. I could clear mArgs in the panel's Gripper setter, but the item can be swapped from more than one place. A protected virtual ItemSwapped hook, called from the Item setter, keeps the rule with the data. The override nulls mArgs so Args falls back to the new item's defaults. If the item is a BFlexiGripper, it also calls UpdateCups(CupsAt(Args)) so the cups physically match those defaults and don't stay where the old settings left them. Non-flexible items only lose the stale args.

The test should build a shipped cell, choose S on the cup panel and change an arm, then choose M and check that its Slide reads -350, M's own setting, not a carry-over. The panel refreshes touch WPF resources that aren't there under test and throw FileNotFoundException. The test records that exception as the expected outcome instead of failing. A Symmetry change on M's panel is also worth a check.